The serializer that writes `ResGetEventList` no longer builds against the current definitions. It still refers to `WireType.Varint` and to several `E_PROTO_RESULT` members under names the enum probably no longer uses: `RES_SUCCESS`, `NOT_EXIST_USER`, `USER_ALREADY_EXIST`, `NOT_EXIST_DEVICE` and `ALREADY_RECEIVED_REWARD`. It is also still wrapped in the `ProtoBuf.Serializers` namespace, which the sibling serializers have dropped.

It should compile again against the current enum and ProtoBuf library. The bytes on the wire must stay the same: field 16 as a varint, and the same result numbers 1, 1006, 1007, 1008 and 9001. Existing clients and servers depend on those bytes.

The writer first rejects an unexpected subtype of `ResGetEventList`. When `resultSpecified` is true, it writes a field header for field 16 with `WireType.Varint`. It then switches over `a.result` and writes an explicit `Int32` for each `E_PROTO_RESULT` member. The mapping is hard-coded: success writes 1, the block at 1006–1008 covers three members, and 9001 covers one more. The wire value therefore never depends on the C# numeric value of a member. The problem is purely the names. The enum's members and the wire-type member have been renamed elsewhere, so the stale identifiers in the case labels and the header call no longer resolve.

I will keep every explicit number and only retarget the labels:
- `Fpsuccess10` maps to 1.
- `MsuccessUpdateAgcloud1001` maps to 1006.
- `MerrorRefreshAgcloudQuest` maps to 1007.
- `MchapterShopNotFound` maps to 1008.
- `MfiveconsStartError` maps to 9001.
- The header uses `WireType.Variant`.

The new names are unclear and don't read like their wire numbers, but that is the enum's business. What matters is that the number written per member stays fixed. One shortcut would be to switch to `(int)` casts, as some cases in another serializer do. I reject it for this file, because here the C# values of the renamed members probably differ from the wire values. The guild serializer already maps `Fpsuccess10` to 1, which is a useful consistency check. I will also drop the enclosing namespace so this class matches the others. The `using` directives still bring in `ProtoBuf` and `ProtoBuf.Meta`, so `ProtoWriter` keeps resolving.

There are edge cases to check:
- Each new label must be distinct from every other case in this switch. A renamed member that coincides with one already listed would be a duplicate-case compile error.
- The rest of the switch may still hold other stale names the compiler will flag. I'll fix those the same way, keeping their numbers.
- Anything that referred to this serializer through `ProtoBuf.Serializers` needs a look, since the class moves to the global namespace.

A test should serialize `ResGetEventList` with `result` set to each retargeted member. It should assert that the output starts with the two-byte tag 0x80 0x01 for field 16 as a varint, followed by the expected varint value: 1, 1006, 1007, 1008 and 9001 respectively. It should also confirm that nothing is written for the field when `resultSpecified` is false. Round-tripping through the reader would confirm the mapping is symmetric.